When gender is bulk-assigned to the selected employees, the saved code is the radio item's position, not its value. It is wrong whenever the items are not in value order. With nothing chosen, -1 gets saved. The saved gender should always match the chosen item's value, and an empty selection should change nothing.

Right now ButtonSave_Click loops over EmployeesDataAssignmentIdsSelected. For each employee it finds in AuxiliarTables.Employees, it sets employee.Gender to ASPxRadioButtonListGender.SelectedIndex and calls Database.UpdateEmployeeDto. The index equals the gender code only while the list items are ordered by value. If nothing is selected, the index is -1, and every selected employee gets -1 written. The item's Value is what carries the real code, so I should read that instead of the position.

I'll convert SelectedItem.Value with Convert.ToInt32, which works whether the value is bound as a string or a boxed int. Before the loop I'll add a guard that returns if SelectedItem is null, so an empty selection skips the update. That also stops the null dereference. The return happens before any later code in the handler, so whatever comes after the loop still needs a look. A test should put the items out of value order and check that the stored Gender is the item's value. It should also check that saving with no selection leaves the employees unchanged.